When the target of `Is` is an open generic parameter, the check looks only at that parameter's constraint types. It ignores the `class` and `new()` constraints. As a result, `typeof(int)` is reported as matching `WeakReference<>`'s `T`, and `string` matches a `where T : new()` parameter. Concrete types that violate these constraints should be refused.

When `baseTypeInfo` is an open generic parameter, the code defers entirely to `Is(type, baseTypeInfo.GetGenericParameterConstraints(), currentParamType)`. The reference-type and default-constructor requirements are not constraint types. They live in `GenericParameterAttributes` as flags, so nothing checks them. A value type passes a `class` parameter, and a type without a public parameterless constructor passes `new()`.

I'll read the flags before the constraint-type call and return false early. For `ReferenceTypeConstraint`, any value type fails. For `DefaultConstructorConstraint`, value types always satisfy it, so only reference types are checked: abstract ones fail, and so do ones where `GetConstructor(_emptyTypes)` is null. I get the constructor through `SolmeTix.Trimming.ReflectionTypes.Get(type)`, probably so that it stays trimming-friendly, which is worth confirming. I skip the check when `type` is itself a generic parameter, because its flags need different reasoning. Tests should pin down `int` against `WeakReference<>`'s `T` as false, `string` against a `new()` parameter as false, and `object` against the same parameter as true.